After login, the lobby's current-room query shows a wait page that never goes away when the reply arrives. The reply handler closes a different page, so the lobby stays blocked. The wait page should close once the room query reply comes back, so the lobby is usable again.

When the room-query reply arrives, HandQueryCurrentRoomEvent in LoginManager pops S_NETWORKPAGE. The page stacked while waiting for CMD_QUERY_CURRENTFIXROOM is probably S_WAITPAGE, so the pop targets the wrong entry and the wait page stays up. I want to pop S_WAITPAGE there. I'm keeping the existing pop-on-reply shape and only fixing which page it names. I still need to check whether anything else in that flow does push S_NETWORKPAGE and relies on this pop.

In the login test, I put an S_WAITPAGE entry on the UI stack with LobbyWorld.OnStack just before confirming the announcement. I wrap it in DontDestroyOnLoad so the scene load to Lobby doesn't tear it down. After checking that the query was sent exactly once, the test waits until UGUITools.IsExist(S_WAITPAGE) is false. That pins the fix down: the reply handling has to clear the wait page, not some other page.